When a saved track is loaded from a file, each point's recorded time lands in the wrong field and is cut to an integer. Time-based figures for the loaded track are therefore wrong. Also, a file that fails to load stays open and locked. Both should be fixed.

In the loading loop I build each punkt_sciezki from szerokosc, dlugosc, polozenieX, polozenieY and widoczny. I then pass (int) czas_rejestracji as the sixth argument and 0 as the seventh. The cast suggests czas_rejestracji is a wider type than int, and the time seems to belong in the seventh, last slot. So the current code puts a truncated time into some other field, whose meaning I still need to confirm in the constructor, and leaves the real time at zero. The fix is to pass 0 in the sixth slot and czas_rejestracji, uncast, in the seventh, so no precision is lost. Before I do that I'll check that the seventh parameter's type accepts the value.

The catch block returns false but never closes fileStream, so a damaged file stays locked until the stream is collected. I'll close it there before returning. The success path probably closes it already, but I'll check. Callers now act on that false result, for example by skipping przypisz_szlak_do_trasy. A test should load a track and check that each point keeps its exact time. It should also check that the file can be deleted after a failed load.